Roaming monsters can end up crowded into the same 2x2 block. The spacing check compares each new spot against the first entries of the monster list, which may already hold other monsters, instead of against the roaming ones placed so far. The spacing rule should apply among roaming monsters.

The placement loop runs `a` from 0 to MonsterMax, where MonsterMax is 32 + Dungeon * 16. For each candidate spot it compares against `Monster[l]` for `l` below `a`. It rejects the spot when the x/2 and y/2 block matches. That only works if the roaming monsters start at index 0. If Monster already holds entries before this loop, the check looks at the wrong ones. Those are probably monsters placed earlier in level generation. So the check tests roaming monsters against earlier monsters, and never against the later roaming ones already placed. Two roaming monsters can then land in the same block.

I will record `Monster.Count` as `firstRoam` before the loop and index with `firstRoam + l`. I also considered scanning the whole list. That would change the rule so roaming monsters avoid earlier monsters too, which is a different behaviour. The offset keeps the stated rule and just fixes the indexing. This assumes the loop appends each new monster in order, which still needs a look. The `lv < 999` escape stays as it is. A test should place some monsters first, then run the loop. It should assert that no two roaming monsters share a 2x2 block, unless the 999-try limit was hit.